Sorting an observable collection in place can leave items out of order when it contains duplicates or items that compare equal. Bound views then show a wrongly ordered list. The collection should end up exactly in the sorted order every time, while still updating views with per-item moves rather than a reset.

Right now the sort turns the sorted sequence into a list, sortedItemsList, and then walks it. For each item it calls Move(IndexOf(item), sortedItemsList.IndexOf(item)). Both IndexOf calls return the first equal element. With duplicates, the second copy gets the same target index as the first copy, so its own Move does not send it to its own slot. Other items can then be left out of place too. The existing comment already admits this.

I'll loop by position i instead. Slots before i already hold their final items, so I search the live Items from i onward for an element equal to sortedItemsList[i], using EqualityComparer<T>.Default. Then I call Move(oldIndex, i). The search always finds a match, because the remaining items are a permutation of the rest of the sorted list. A test should sort a list with duplicate and equal-key items and check the final order. It should also check that the collection raised Move notifications, not a Reset.